In the update check, when the installed and backend versions are equal, the build-number variables carry each other's names. A comment has to warn that the names are swapped. I want the names to match the values they hold, with the same result.

When versionCurrent equals versionBackend, the code parses Build (the backend's build) into buildCurrentInt. It parses AppInfo.BuildString (the installed build) into buildBackend. It then returns buildCurrentInt > buildBackend, which works out to backend greater than installed. The logic is correct, but the names are swapped, and only a comment explains it. Anyone reading quickly would think the check is backwards and might "fix" it into a real bug. I am renaming the variables so the backend value is buildBackendInt and the installed value is buildCurrentInt. The comparison becomes buildBackendInt > buildCurrentInt, and the warning comment can go.

I am not flipping the operator to fit the old names, because that would still leave misleading names. Behaviour has to stay the same. A failed TryParse still leaves 0, and the comment about that stays. This is part of a wider naming cleanup that also renames Media to Message and GenerateLoginRequest to GenerateProcessingRequest. A test should confirm that equal versions return true only when the backend build is greater, and that an unparseable build counts as 0.